When a record has both an actual crop and an intended crop, the bushel-to-tonne conversion currently uses the intended crop's factor. It should use the actual crop's factor, because the actual crop is what was harvested. The intended crop's factor should apply only when no actual crop is set.

Right now the actual crop is looked up first by ActualCropId, and BushelToTonne is set from its cct_bushel_to_tonne. Later the intended crop is looked up by IntendedCropId and unconditionally overwrites BushelToTonne. So whenever both crops are found, the intended crop wins. The comment beside the actual-crop branch even states that intended-last ordering is why, which is the opposite of what we want. Any tonnage computed from bushels would then use the wrong crop's density.

I'll guard the intended-crop assignment with !ActualCropId.HasValue. This matches the check that already sits right below it, which gates the intended-crop string handling. Reordering the two blocks would also work, but it would disturb the string logic that depends on the current order. I'll also rewrite the stale comment. One edge case: if ActualCropId has a value but no matching crop type exists, BushelToTonne stays at whatever it was before and does not fall back to the intended factor. That probably needs a look. Tests should cover three cases: both crops set gives the actual factor, only intended set gives the intended factor, and only actual set gives the actual factor.